The order tests only check that an order is saved and that a repeat submission of the same order is reported as a duplicate. Nothing checks the cleanup endpoint, Belge/DetayiOlmayanSiparisleriDuzelt, which deletes orders whose detail lines never got written. That cleanup is destructive. A regression could leave broken order headers in the order list, or it could wipe out good orders that do have lines. We want a test showing three things: the cleanup removes a line-less order, it leaves a newly saved order with lines alone, and the Logo order list reflects both results.

The test class builds its order payload with a parameterless Siparis helper. The helper hard-codes PK_ID 501 and fiche number WEB-000501. The existing tests save that order once and then check that a second save returns Sonuc 2 with "501" as the message. Any new test that also saves an order would collide with 501 and get the duplicate result. So the helper needs to take the id as a parameter, with 501 as the default so the existing tests keep working. The fiche number is built from the id, so 502 gives WEB-000502.

The new test saves order 502 and expects Sonuc 1. It then calls the cleanup, which is a GET. I rely on the Get helper being added to Site, which sends the bearer token and the client_id query. The seed data is expected to hold WEB-000900 as an order whose lines failed to write. It should therefore show a line count of 0 in VW_001_01_HAREKETI_OLMAYAN_SIPARISLER, and I'll note that in a comment. I treat the returned SonucJSON as a list of fiche numbers. The test asserts that WEB-000900 is in that list and WEB-000502 is not.

Trusting the endpoint's own report is not enough, so the test also posts to Belge/LogoSiparisListesi. It uses a June 2026 date range that covers the order date, leaves the salesman, status, specode and client filters wide open (-1 or empty), and takes up to 50 rows. It then checks that WEB-000502 is listed and WEB-000900 is gone. The test depends on the seed order falling inside that date range. It also depends on the tests sharing one site fixture, which is probably fine as long as no other test saves id 502. Nothing else needs changing.